Several calls in the match and shutdown code use opaque member names such as `WorldTour.qf` and `MainGame.ja`. Readers can't tell that one writes the autosave and the other refreshes court objects each frame. These members should have descriptive names so the code is easier to follow and maintain, with no change in behavior.

In this file the shutdown path autosaves from two places through `CGame.WorldTour.qf("WT_Current.Sav", ...)`, once with slot `bjw` while in a tour and once with `hs` otherwise. `LateUpdate` calls `MainGame.ja()` while a match is running. Neither name says what it does. The file-name argument shows that `qf` writes the save, so I'm calling it `Save`. `ja` runs every frame during a match, and as far as I can tell it refreshes court objects, so `UpdateCourtObjects` fits. I'm keeping this a pure rename. The arguments, the `inTour`/`canAutosave` conditions and the `IsShuttingDown` ordering all stay exactly as they are.

The same pass renames other `WorldTour` members at their call sites elsewhere: `uh` becomes `FindIndex` and `ql` becomes `GetStatValue`. The definitions, and every caller in other files, have to be renamed together or the build breaks. No new test is needed. A clean build, plus the existing autosave and match-update behavior staying unchanged, is what matters.